In TaskItemGUI, the local flag in CheckEditorConfig is named as though it marks an error, yet it holds true when the configuration is valid. The doc comment even apologises for this. Rename it so the code reads correctly, with no change in behaviour.

CheckEditorConfig starts a local bool called _error at true. It sets it to false and logs a warning if checkImage is null, if taskItems is null or shorter than _t.data.items.Count, or if plusSymbols is null or shorter than that count minus one. It then returns the flag. So true means the configuration is usable, but the name says the opposite. The summary comment only says "despite the variable name" to warn readers. That is a naming problem, not a logic bug, so the fix is to rename the local to something like _valid and remove that phrase from the comment.

Inverting the meaning to match the name would also mean flipping the return value, and every caller would need changing. That is riskier for no gain. A pure rename keeps the same return value on every path, and the warning texts and conditions stay as they are. Nothing outside the method should need to change. Existing behaviour should be enough of a test: a fully configured item returns true, and each of the three misconfigurations returns false with its warning.